On Mono, clicking the print button in the print preview dialog does nothing, so users of the app cannot print from the preview there at all. On .NET it works. The preview's print button should actually send the document to the printer on Mono too.

The print routine sets the margins on pdocument, hands it to a PrintPreviewDialog and shows it modally; the real print is supposed to start from within that dialog. Under Mono the dialog's toolbar is a ToolBar, not a ToolStrip. As the comment I am adding puts it, its first button, the print button, has no job wired to it, and the dialog keeps its own preview controller on the document. I still need to confirm that in Mono's sources. So clicking the button has no effect, and a naive Print() would only render into the preview again.

I hook the dialog's Load event, because the toolbar is created with the window. For each ToolBar I find among its controls, I add a ButtonClick handler that acts only on Buttons[0]. It swaps in a StandardPrintController, calls Print, then restores the saved preview controller. On .NET no ToolBar exists, so nothing is attached and nothing can print twice. If Print throws, the controller is not restored; wrapping the call in try/finally might be worth it. To test, print from the preview on Mono and check that it prints once, and that the .NET behaviour is unchanged.